The static `Scene` builder keeps a list named `titles` that collects every text object meant to be recoloured by the night skin. That name misleads: the list also holds the question text and the exam timer text, not only titles, and it ends up in the skin component's `txtObjects` field. Someone reading `Build()` could think only headings get themed and leave a new text element out of the night skin. Rename the collection so it says what it holds and matches the skin field it feeds. Runtime behaviour must not change.

Right now `Build()` starts a fresh `titles` list. The layout helper adds the `BiletsTitle` text and `s.Qtext` to it. The exam screen setup adds `s.TimerText`. At the end of `Build()` the list goes into `skin.txtObjects` through `ToArray()`. So the list is really the set of texts the skin recolours, and the question body and timer are clearly not titles. The name is the whole problem. It blurs the purpose and makes it easy to add a new label without registering it for theming, or to think the skin only touches headings.

I'm renaming the static field to `txtObjects`, the same name as the skin's field, so the path from collection to assignment is plain to see. I thought about leaving the name and adding a comment, or renaming to something like `themedTexts`. But mirroring the target field's name is the least surprising, and the field is private to this static class, so only these few places use it. The line `skin.txtObjects = txtObjects.ToArray()` reads a bit repetitive, but the receiver makes each side clear.

I need to change the declaration, the initialization in `Build()`, the three `Add` calls and the final assignment, and nothing else. The order of additions and the final array stay the same. Nothing outside the class can reach the field, so no other file needs a change. A test, if wanted, should only check that after `Build()` the skin's `txtObjects` still holds the title, question text and timer text objects.